Change listeners on IFC model objects cannot add or remove listeners on the same object from inside their callback. Today that changes the set while it is being walked and can throw ConcurrentModificationException. It should work reliably across every schema class that fires change events, so listeners can detach themselves or register others while being notified.

Right now fireChangeEvent takes an iterator straight from the changeListeners HashSet and calls ifcModelObjectChange on each listener in turn. If a listener adds or removes a listener on this object during that call, the set changes under the live iterator. A Java HashSet iterator fails fast in that case. The doc comments even warn callers about this, which puts the burden on every listener author. The fix is to iterate over a snapshot: copy changeListeners into a new ArrayList and walk that copy. Listeners removed mid-loop may still get this one notification, and listeners added mid-loop only hear the next event. That is a reasonable contract. Wrapping the loop to catch the exception would lose notifications, so I prefer the copy. The null check stays, and the order is still HashSet order, which is unspecified.

The same pattern appears in many schema classes, so every fireChangeEvent needs the same edit. The comments that warn against changing listeners during the callback also need to go, while the note about order stays. A test should register a listener that removes itself and adds another during ifcModelObjectChange. It should then fire an event and assert that nothing throws, that every original listener is called exactly once, and that the new listener only fires on the next event.